The update check fails when the release notes it downloads are not shaped exactly as expected. If the second line has no "V", or there is no second line, it throws. It also throws when nothing follows the version before the line ends, or when a version part is not a whole number such as "1.2b". It also leaves the web client and stream open. Odd notes should simply mean no update is offered, without any crash.

Today the code opens RawLatestVersion with client.OpenRead, reads it to the end and never closes the client, the stream or the reader. It then splits the notes on '\n' and takes Note[1]. That index throws if the text has only one line. Splitting on 'V' and reading index 1 throws if that line has no V. The while loop copies characters until it hits a space, so a version at the very end of the line walks past the end of NewVersion2. Later, the comparison calls int.Parse on each part, and a part like "1.2b" throws there. Only the network read sits inside the try, so these parsing errors escape. I could widen the try to cover the parsing too, but a catch-all would hide real mistakes. I would rather bail out early when there is no second line or no V on it. The loop will stop at either a space or the end of the string. A non-numeric part of the new version will make the comparison return false. The reads go into nested using blocks.

The download-page check elsewhere parses the same way and gets the same guards. Note that CurrentVersion's parts are still parsed with int.Parse, which I assume always hold whole numbers. Tests should cover several cases: a one-line note, a second line without V, a version ending the line ("Calcul_Mental V1.2" gives "1.2"), and "1.2b", which must not be reported as newer.